The scripted test host can only aim a click at an object found by its unique name, so scripts cannot click things that are unnamed children inside a hierarchy, such as balloons or their count numbers. Clicks also go through to objects that are hidden, which real players could never do. Scripts should be able to reach nested children, and clicks on inactive targets should be refused and reported. Also, the balloon and count-number transforms need a BalloonController attached so they can be clicked.

Today the "click" command resolves both its source (c[1]) and optional target (c[3]) with Named, which finds one object by name or throws "no object named ...". Many clickable things in the scene are children reached only through a parent's transform, so there is no way to address them. I want a small path syntax: the first segment is still a name looked up with Named, and each following slash-separated segment is a child index passed to Transform.GetChild. That reuses the existing lookup instead of adding a tree search by name, which would be ambiguous when many siblings share a name. A bad index probably throws from GetChild, which is acceptable for a test script. Only the target takes a path; the source stays a plain name.

Once children can be reached, a script can also aim at an object whose hierarchy is inactive. A real player can't click that, so the host prints "Host: <path> is not shown" and skips both the click and the frame step. The components table also needs BalloonController on BalloonTransform and CountNumberTransform so those objects respond. A test should click a nested child by index, check that it responds, and check that an inactive target produces the message without a click.